The Cloud+ item type is referenced through an enum nested inside the CloudPlusItem class, with a shouting-case NONE member. I want it usable as a standalone CloudPlusItemType with ordinary member casing, so callers like the markup list grouping check read cleanly and consistently.

In MarkupListUtil, a group parent is expanded into a group node only when it is not an AnnotationMeasureCount and AInteractionBase.DetermineCloudPlusItemType reports that it is not a Cloud+ item. Today that comparison is against CloudPlusItem.CloudPlusItemType.NONE, which reaches into a nested enum. Once the type becomes a top-level CloudPlusItemType with a None member, this reference has to follow, or it will not compile. The logic stays the same: measure counts and Cloud+ items still become one plain node, and other group parents still get their children populated through PopulateGroupNode.

I keep calling AInteractionBase.DetermineCloudPlusItemType directly here. The new extension method on Annotation only forwards to that same method, so switching would not change behaviour, and keeping the call keeps this edit small. Every other reference to the old nested enum and its members probably needs the same rename, and that still needs a look across the project. A test should confirm that a grouped Cloud+ parent stays a single node and that an ordinary grouped parent still expands.